The weekday AHU operation cluster in the building-simulation plugin no longer builds against the updated plugin host and framework. The ordering value it uses for its cluster layer is gone, and the module type name is now ambiguous. The report should build again and still show the AHU table followed by its explanation text, side by side.

This definition builds a ClusterLayer with ClusterLayerOrdering.HorizontalAdded, then adds the weekDayAhuOperationTableDefinition and the explanation text definition in that order. The updated framework probably replaces the old horizontal ordering values with a single ClusterLayerOrdering.Row. The sibling occupation cluster, the cluster that combines the room operation, AHU operation, occupation and counting-hours sections, and the standard construction cluster are moving to Row the same way, so I use it here too. The name HostPluginModule now likely resolves from both Gardavik.Elements.PluginHost and Gardavik.Plugin.Framework, which are both imported. A using alias pinned to Gardavik.Elements.PluginHost.HostPluginModule settles that with less churn than qualifying every use in the file.

What matters is that Row keeps insertion order, left to right, as HorizontalAdded did. Otherwise the table and explanation could swap places, and I still need to check that. A test should build this cluster and check that its items come out in insertion order: the AHU table first, then the explanation text.